On the wizard's login page for a specific provider, the caption above the login fields should name the provider, for example "Enter login information for …". The form does not build because the provider-name lookup it relies on is missing and the CalDAV check refers to the account-type enum in the wrong namespace. The caption should still read sensibly when the provider has no name.

When `accountType` is `AccountType.SpecificProvider`, `label_Identity_EnterLoginInfo.Text` is set in one of two ways. For CalDAV it uses the plain `EnterLoginInformation` text. For any other provider it formats `EnterLoginInformationFor` with `GetProviderName(providerXml, specificProviderType)`. That helper does not exist. The comparison also names `MailClient.Accounts.AccountType.CalDav`, but the specific provider type is probably `MailClient.AccountType`, the same enum the account type page uses for its choices' services. So I qualify it as `MailClient.AccountType`. The unqualified `AccountType` here is a different enum, the wizard's own. I am also dropping the `License` alias, which probably has no use left in this file; I should confirm that with a build.

I am adding a small static helper next to `isMissingSMTP`. It returns the provider's `Name`, and falls back to the enum's `ToString()` when the provider is null or its name is empty, so the caption never ends in a blank. A test should cover four cases: a named provider, an empty name, a null provider, and CalDAV, which keeps the generic text.